Cooking two of the same ingredient can wrongly produce a recipe that needs that ingredient plus a different one. For example, Eau + Eau is treated like Eau + Graine. Recipe matching should require the exact pair of ingredients in the slots, in either order. Otherwise wrong combinations silently count as valid.

Right now the recipe check in GameplayManager marks slotBool[0] true when either entry of allObj[i].ingNeedForCreate equals slot[0].name. It checks slot[1] the same way, on its own. With Eau in both slots, any recipe that contains Eau passes both checks, even though its second ingredient is never in a slot. So Eau + Eau lands on whatever Eau-based recipe comes up, instead of falling through to Cendre.

I'll keep slot 1's check as it is. I'll tighten slot 2's check so it only passes when the two slots together match the recipe's pair: slot[1] is one ingredient and slot[0] is the other, in either order. That keeps order-independence and stops one ingredient from satisfying both requirements. A recipe that really needs two of the same ingredient still matches, because both orderings then reduce to the same comparison. The test should cook Eau + Eau and assert "Lose: vous avez cree Cendre". The existing Eau + Fer case should still give Cendre.